Escape mode has no playable game scene. Picking Escape does not lead to a level, unlike the other modes such as Autumn, Ice, UpDown and Easter. The mode should open a real game in which the ball jumps into each turning ring through its gap and out of its top, reaching the finish. A ring of another colour should end the game. Escape then plays like every other mode.

Right now the scene registration builds game scenes only for a fixed set of modes. Each mode maps to a builder through AppModel.GameSceneForMode(mode) → BuildGame(mode). Escape is not in any of those arrays, so no scene is registered for it. Elsewhere I am adding an Escape game mode controller to the gameModes list and a catalog filler for its start, end and rings. Neither helps until the mode's scene exists in Host.Scenes. The simplest fit is to append AppModel.Mode.Escape to the one-line loop that already covers Autumn, Ice, UpDown and Easter. That matches the order I use for EscapeMode() in the controller list. A separate registration line would only duplicate the same lambda pattern.

The loop variable is declared inside the foreach, so each lambda captures its own mode. Adding one element changes nothing for the others. Tests should load Escape through Play and then check three things. The ball should get through each ring and out of its top to finish, with a score of 2. A tap in mid-air should jump on landing. A ball of another colour should end the game.